In the CICE report, if an employee is added through manual entry and then flagged as excluded before being deleted, the deletion leaves the employee in the included list. Deleting an employee should take it out of whichever list currently holds it, whatever its exclusion flag says.

Today `Supprime` picks a list from `salarie.ExclusionCICE`. It removes from `_salariesExclusRapport` when the flag is set and from `_salariesInclusRapport` otherwise, then always removes from `_salaries`. The flag can change after the employee has been placed in a list. An employee added by entry goes into the included list, so if it is then marked excluded, deletion looks in the excluded list and misses it. The stale entry stays in `SalariesInclusRapport`. Moving the employee between lists whenever the flag changes would be a wider change touching the setter. It is simpler to stop trusting the flag at deletion time.

I will try `_salariesInclusRapport.Remove` first and fall back to the excluded list only when that returns false. This works for either flag state, and it does nothing harmful if the employee is in neither list. `_salaries` is still updated unconditionally. The doc comment needs updating to say this. A test should add an empty employee through `AjouteSalaries`, set `ExclusionCICE` to true, delete it through `SupprimeSalaries`, and assert that `SalariesInclusRapport` is empty.